In the basic theme's main layout, the side drawer has no control for opening or closing it. Users on narrow screens cannot reach the main menu. Top menu items also pass their relative menu URLs straight through as links, so links such as "~/books" do not resolve. The app bar needs a button that toggles the drawer, and menu links should point to the right pages.

MainLayout already keeps a `_drawerOpen` flag and renders a drawer, but the app bar only holds Branding, a spacer and the toolbar. Nothing flips the flag. I'll put a MudIconButton with the Menu icon at the start of the app bar, before Branding. Its OnClick callback inverts `_drawerOpen`, and `Edge.Start` and `Color.Inherit` keep it in line with the bar. I'll give it sequence numbers past those the builder already uses, so they don't collide. The class summary should mention the button.

In TopMenu, `item.Url` goes to Href unchanged. I'll inject NavigationManager, trim leading '/' and '~', and resolve the rest with ToAbsoluteUri. That keeps the result relative to the app's base. A null URL has to stay null so that items without a link, like "Library", render no href.

The tests should pin down three things. The drawer starts with `mud-drawer--closed`. One click on the app bar button gives `mud-drawer--open`, and a second click closes it again. The menu item hrefs are "http://localhost/", "http://localhost/books" and null, in that order. The click test finds the first button in `.mud-appbar`, so the toggle has to stay first.